The bindable picker stops tracking its items as soon as more than one picker, or more than one source over time, is involved. A second picker bound to the same collection never sees additions or removals. A picker whose source is swapped keeps listening to the old collection. Removing an item can take out the wrong row when two rows show the same text. Clearing or replacing the collection leaves stale rows. With SelectedValuePath set, SelectedValue gets the whole item instead of the named property's value. Each picker should mirror its own current source correctly, for every kind of change.

At the moment BindablePicker keeps a static dictionary, PickerLookup, that maps each observable source to a weak reference to a picker. The static Oc_CollectionChanged handler is attached only when a collection is not yet a key, so only the first picker bound to a collection is ever recorded and updated. The handler looks the picker up in that dictionary on every Add or Remove. Nothing is ever removed from the dictionary, so collections are held there for good. Nothing detaches the handler when ItemsSource changes, so an old source keeps driving a picker that no longer shows it. If the weak target has been collected, the cast yields null and the handler fails.

I will drop the dictionary and make the handler an instance method. In OnItemsSourceChanged I detach picker.Oc_CollectionChanged from the old value when it is an INotifyCollectionChanged, and attach it to the new value. Each picker then owns its own subscription, and several pickers can share one collection. I considered keeping the lookup but mapping to a list of pickers. That would still need manual cleanup and weak references, and it solves less than a plain per-instance subscription tied to the property change.

Remove currently takes the item out of ItemsAsObject and then removes the first entry in Items whose text equals i.ToString(). With duplicate display text, that can take out a different row and leave the two lists out of step. I will find the item's index in ItemsAsObject and remove that position from both lists. I skip the removal when the index is negative. Reset, Replace and Move are ignored today, which leaves stale rows. Rather than handle each action on its own, I will rebuild by calling OnItemsSourceChanged with the current ItemsSource as both old and new. That detaches and reattaches the same handler, which is harmless, and then repopulates the lists. I still need to confirm that this path clears and refills ItemsAsObject as well as Items. Otherwise the index-based removal will drift.

The SelectedValue line is also wrong. It uses ??, so a non-null SelectedItem is assigned as the value. A null SelectedItem leads to reflecting SelectedValuePath on the picker's own type. It should read the property from SelectedItem's runtime type, and give null when there is no selection.

Tests should pin several things down. Two pickers bound to one ObservableCollection should both reflect an Add and a Remove. After ItemsSource is swapped, changes to the old collection should no longer affect the picker. Removing one of two items with identical ToString should remove the right row and keep Items aligned with ItemsAsObject. Clearing the collection should empty the picker. With SelectedValuePath set, SelectedValue should hold the property's value.